The visibility check in the drawing base class allocates a region from the viewport rectangle and intersects it with the object's rectangle, then throws the result away. That is wasted work on every draw and confuses readers. The check should do only what affects its answer.

IsObjectVisibleInViewport currently builds two Region objects. The first comes from viewport.CircumscribedRectangle and is intersected with obj.CircumscribedRectangle, but nothing reads that intersection, so the block only allocates and disposes a GDI+ region. The second region is built from the object's rectangle and returns IsVisible against the viewport rectangle, and that is the whole answer. The existing comments admit this: they say only the second part matters.

I plan to drop the dead block and its comment. I will keep the one line that still holds, that the default PositionedObject rectangle is infinite so such objects always pass. I considered returning the intersection result instead, but that would change behavior, and the IsVisible path already gives the answer callers rely on. The method stays virtual, so overrides are unaffected. A test should confirm the result stays the same for an infinite-rectangle object (visible), for one that overlaps the viewport (visible), and for one entirely outside it (not visible).